The callout box view in the Android app never paints anything. The dimmed overlay and the rounded box that should sit inside its margins do not appear, even though the overlay colour, box colour, corner radii and margins are all set. It needs to render both so the callout is visible.

CalloutBox already carries what it needs to describe its look: OverlayColour, BoxColour, CornerRadii (set to zero in the constructor) and a m_BoxMargin. The method that sets m_TargetX and m_TargetY calls Invalidate(). Nothing turns any of this into pixels, though. The class probably derives from a ViewGroup-style base, and those skip OnDraw by default unless the view opts in. So I need to call SetWillNotDraw(false) in the constructor. If I only override OnDraw without that call, the override may silently never run.

In OnDraw I fill the whole canvas with OverlayColour, then draw an anti-aliased round rect inset by m_BoxMargin on each side, using CornerRadii for the x and y radii. I create the Paint inside a using block so it is disposed each frame. Caching it as a field would also work, but it would have to stay in sync with BoxColour changes. The target point is not drawn yet, so no pointer is needed here. One edge case to check: margins larger than the view size would give an inverted rect. A test should confirm that OnDraw is actually invoked and that the box fills exactly the margin-inset bounds.